In `GetPurchaseApplayAsync`, the list of found work orders is named `entitys`, which is a misspelling. It makes the method harder to read and search. I want the local renamed to the correct plural, `entities`, with no change at all to what the method does or returns.

The method takes an array of ids and looks up each one with `_deviceMainteabceWorkOrderRepository.FindAsync`. Ids that do not match anything are skipped, and only the matches are collected into a local list called `entitys`. If that list ends up empty, it throws a `UserFriendlyException`. Otherwise it loops over the list to build orders and items, and it takes `DepartmentId` from the first element's `OrganizationUnitId`. The misspelled name is the only problem. It is a purely local identifier, so renaming it to `entities` cannot affect callers, DTO shapes, or anything serialized.

All uses are inside this method: the declaration, the `Add` call, the `Count == 0` check, the `foreach`, and the `[0]` index. Each one has to change together, or the code will not compile. Other odd spellings nearby, such as `Applay` and `Mainteabce`, show up in type and member names that other code probably depends on. I'll leave those alone to keep this change local. No new test is needed. Existing tests should still pass unchanged, including the empty-result exception and `DepartmentId` coming from the first found work order.